The standard templates extension does not build cleanly right now: some names no longer resolve and some references are stale. It needs to compile so its module can be started outside the studio, letting the templates and upgraders it registers be listed, exercised and tested.

In the solution upgrader base class, running the optional PowerShell upgrade script calls `Cli.Wrap("pwsh")`. The file's namespace sits under `Volo.Abp`, and it already imports `Volo.Abp.Cli.Licensing` and `Volo.Abp.Cli.Utils`. That means a `Volo.Abp.Cli` namespace is probably in scope. C# finds that namespace while walking up the enclosing namespaces, before it ever checks the `Cli` class that comes from CliWrap's using directive, so the bare `Cli` does not resolve to CliWrap. I could add a using alias, but writing `CliWrap.Cli.Wrap` in full at this single call site is the smallest fix. It also makes clear which `Cli` is meant.

The `Volo.Abp.Studio.Modifying.Modules` and `Volo.Abp.Threading` imports appear to be unused, and they may not resolve against the current packages, so I'm dropping them here and in the sibling step and upgrader files. Files that still import the old `StandardSolutionTemplates` namespace need to point at `StandardTemplates`. A test should start the core module and confirm that the expected templates, upgraders and availability checkers are registered.